The CoreCondorSigma code does not build against the updated WELRORA.TesterInterface contract. The light channel enum members have been renamed, and the `As<T>()` helper used when invoking a diagnostic method from a button's Tag may no longer be available. The test window's buttons, which trigger those methods and switch the master light on for the three channels, need to compile and work as before.

The test window has two kinds of handlers. One reads a MethodInfo from the clicked Button's Tag, invokes it on the motherboard with no arguments, and traces the string result through the `As<T>()` extension. The others call `motherboard.ApplyMasterLight` with `LightChannel.Light0`, `Light1` or `Light2` at an intensity of 1.0. The interface enum now names these members `LightChannel_0`, `LightChannel_1` and `LightChannel_2`, so the old names no longer resolve. Other files in the project get the same kind of renames: temperature sensor ids, filtered signals, calibration parameter names and an application error. Whether `As<T>()` is still reachable after the update needs checking. Plain casts remove any dependence on it.

The behavior differs a little. A Tag that is not a MethodInfo, or a return value that is not a string, now throws InvalidCastException. `As<T>()` probably yielded null in those cases instead. Either way the surrounding catch handles the error, and the real Tags should always be MethodInfo. I keep the channel mapping one-to-one, with Light0 mapping to LightChannel_0. A test should check that each button lights its matching channel and that a method button traces its returned string.